The generator sizing test for two steps with an on/off virtual step does not check that sizing considers only generators sold in the target country. A generator with no country link could slip into the candidate list, and nothing would catch it. The test should include such a generator and confirm that only the country's generators are evaluated.

The test builds its fixture from SQL snippets produced by Gen(name, kW). Judging by the header context, each Gen inserts a generator and then a generator_country row with last_insert_rowid() and country 3. Every generator in this test is therefore available in the country, so the country filter in sizing is never tested here. To cover it, I add a fifth generator, "NOT_SOLD_HERE" at 150 kW, and follow its snippet with a statement that deletes the last inserted generator_country row. I think that row is the country link Gen just made, but I should check in Gen that last_insert_rowid() refers to that insert and that the rowid matches. Making it 150 kW, the same as the expected optimum G150, matters. If filtering failed, it could win or tie on capacity and change the outcome, so it is a meaningful trap rather than something far away.

The assertion I want is on the keys of the listeGenerators dictionary. Sorted, they should be exactly G1000, G150, G200 and G50, which shows the unlinked generator never reaches the acceptance list. The existing assertions on the optimum (G150, 142.5 derated, "150C"), the step ids and the running load stay the same. The extra generator must not disturb them, and that also confirms the filter holds. No production code change is intended.